Changing the head's address in a backed-up hosts file also rewrites other entries whose address merely starts with the old one. For example, moving 10.0.0.5 to 10.0.0.6 should leave a line for 10.0.0.55 untouched. Only whole-address matches should change, or restoring the file to the instrument corrupts unrelated host entries.

The existing hosts round-trip test backs up a file with a comment, a localhost line and one entry for 10.0.0.5. It calls LRFileUtility.UpdateHostIPAddress to move that entry to 10.0.0.6 and restores it. It then checks that the server copy has the new address and LF line endings. Because no other address shares that prefix, a plain substring replace passes. I suspect UpdateHostIPAddress does something close to that, so an entry like 10.0.0.55 would come out as 10.0.0.65.

The fix is to match the address as a whole token at the start of a line, bounded by whitespace, and not as raw text. Padding the old address with a space would still miss tab-separated lines. I'll keep each line's original spacing and the CRLF-to-LF handling. The test gains a tab-separated 10.0.0.55 entry, and it asserts that this entry survives unchanged while the 10.0.0.5 line becomes 10.0.0.6.